Turning the managed crash handler off on iOS does not reliably stop it. When the agent starts with DTXCrashHandlerXamarin false, or the user's privacy options withdraw crash reporting, isCrashHandlerEnabled reads false, yet the AppDomain and unobserved-task handlers stay subscribed and keep writing the crash file. The test suite hides this because it sets the flag directly and restores it afterwards. Once the handler is switched off, no crash should be written, whichever part of the agent switched it on. The tests should check real subscriptions rather than the flag, and must not leak handlers into each other.

Today IosExceptionHandler keeps one static isCrashHandlerEnabled flag, but the delegates it subscribes to AppDomain.CurrentDomain.UnhandledException and TaskScheduler.UnobservedTaskException belong to whichever instance called RegisterCrashListener. DisableCrashListener unsubscribes only its own instance's delegates and then clears the shared flag. The agent's start path disables through a fresh `new IosExceptionHandler(logger)`. AgentBinding disables through its own instance, which may not be the one that registered. In both cases the flag goes false while the real subscribers stay attached. The existing comments admit this. The fix is to keep a static reference to the instance whose delegates the last register subscribed, and have DisableCrashListener unsubscribe that instance's delegates. Any disable then really detaches. This keeps the current call sites and the static-flag design, and avoids threading one shared handler instance through every caller. I'll update those comments to match.

The test base class makes the problem invisible. AgentTest saves isCrashHandlerEnabled in a field and writes it back in Dispose. Several tests set the flag by hand to fake a state. A test that actually registered leaves its delegates subscribed for the rest of the run. Instead, Dispose should check the flag and, if it is set, call DisableCrashListener through a new instance. That now really removes the registered delegates. Tests that need the handler on should call RegisterCrashListener for real, and tests that want it off should simply start clean. The class summary should say it turns off the crash handler a test leaves on.

To pin the behaviour down I want to observe real subscription, not the flag. I'll add a helper that faults a task nobody observes, forces GC.Collect and GC.WaitForPendingFinalizers, and then reports whether the crash file exists, deleting it afterwards. The faulting call must be marked NoInlining so the task is not kept alive by the caller's frame before collection. The crash file path moves into a shared property so CrashFileAfter and the new helper agree on it. In the plist start test, the helper should return true after start and false after ApplyUserPrivacyOptions opts out of crash reporting. That checks the full path from privacy options through AgentBinding's disable.

One edge to watch is that DisableCrashListener now dereferences the stored instance. It would fail if called before any register. The callers I know of guard on isCrashHandlerEnabled, and Dispose does the same, so that stays covered. Removing a delegate that is no longer attached is a no-op, so a repeated disable does no harm.